The request classes still use the old message IDs, such as RegAuth_BIND_ACTIVE_CODE_REQ/RSP, and they still carry a `GameBase` import. The message IDs now follow a single MSGID_<AREA>_<ACTION>_REQUEST/RESPONSE naming. Every sender, including the bind-active-code request, needs to use the matching IDs, so that requests and responses are paired correctly and the code compiles.

SendBindActiveCode calls SendRequest with ProtocolMsgID.RegAuth_BIND_ACTIVE_CODE_REQ and RegAuth_BIND_ACTIVE_CODE_RSP. It then fills a RegAuth_BindActiveCode_Request with strAccount and strCode. The ProtocolMsgID names are now uniformly prefixed MSGID_ with REQUEST/RESPONSE suffixes, so the bind-code pair becomes MSGID_REGAUTH_BINDCODE_REQUEST and MSGID_REGAUTH_BINDCODE_RESPONSE. I update the call and leave the request body alone. The file also imports GameBase. It probably no longer needs it, so I drop the using, just as in the other request files. I still need to check that nothing else in this file depends on GameBase.

This is a mechanical rename, and it has to be applied consistently across every sender. That covers list/create role, login server, PVE start/fin fight, feedback, reg/auth account, hero equip, kill monster and the skill requests. I could add aliases for the old names, but that would keep two parallel vocabularies. A test should confirm that the bind-code request registers the new REQUEST/RESPONSE pair, and that a response with the new ID is matched to it.